The application flow document does nothing yet. Dropping a screen symbol from the toolbox onto the flow adds nothing and creates no screen. Editing a screen symbol's label does not rename the screen, and saving the flow does not keep its XML. There is also no way to open a screen from the flow or place an existing screen on it. The flow should be a working view of the application's screens: drops create screens, label edits rename them, saves persist the diagram, and other parts of the shell refresh when screens change.

Today every handler in the flow presenter is an empty body. OnViewReady, PropertyChanged, SaveXml and AddNewNode do nothing, and OnCloseView stays empty. The presenter has an _contextService field and a RefreshNeeded publication, but the field is never assigned in this class. So even if the handlers had bodies, they would have no context to work against. The root problem is that the presenter never takes its services and never turns view events into changes on the application's screens.

I take the context service from the WorkItem in OnViewSet and call that from OnViewReady as well. The view can call into the presenter before OnViewReady runs, so the service has to be there as soon as the view is joined. I guard against a null WorkItem. The sibling screen and Thing presenters probably follow the same pattern, and I keep this one in line with them.

For drops, AddNewNode ignores anything that is not a toolbox symbol. It clones the dropped node so the toolbox original is never put in the model. It then gives the clone a default name from a running counter. For a screen symbol, it asks the context service for a new screen, copies the screen's id and name onto the symbol, and publishes RefreshNeeded so other views pick up the new screen. Placing an existing screen works much the same way through AddScreen, which makes a fresh screen when passed null. AddScreen first scans the model's nodes for a ScreenSymbol with the same id and returns early, so one screen never appears twice on the flow.

Renaming acts only on a "Text" change whose affected node's ParentGraph is a ScreenSymbol whose screen still exists. It returns early when the new value equals the current name. That check matters because a refresh may rewrite the label and fire another change, and without it a refresh could loop. GetScreen uses TryGetValue and returns null for a removed screen, so stale symbols are ignored rather than throwing. OpenScreen publishes a CreateScreenDocument event carrying the screen and stays silent for a missing screen or no subscribers. I chose to publish rather than open a document directly because document creation belongs to the module controller. SaveXml stores the document on the matching app-flow container and ignores unknown ids. The presenter also subscribes to RefreshNeeded on the UI thread and asks the view to redraw its symbols.

Other code has to line up with this. The view needs to expose Diagram and RefreshSymbols. ScreenSymbol needs Id, LabelText and PinPoint. The context service needs ScreenList, Screens, AddScreen and GetAppFlows. The constants need a CreateScreenDocument topic, and the controller has to subscribe to it and open a screen tab. I still need to check each of these. Because the presenter both publishes and subscribes to RefreshNeeded, its own publication will probably trigger its own redraw. That should be harmless but is worth confirming.

Tests should pin down several things. Dropping a screen symbol adds one screen to the context, and the node's id and label match it. Adding the same screen twice leaves one symbol. Editing a label renames the screen, and editing it to the same text raises no refresh. SaveXml sets the container's XmlDocument for a known id and ignores an unknown one. OpenScreen raises the event for an existing screen and does nothing for a removed one.